The HR service contract cannot be described or hosted because several of its operations are overloads that share one name: two UpdateEmployeeSalaryTransfers, several allowance, ticket, movement, custody and vacation members, SaveCreditVacationSheet, and others. A service contract needs each operation to have a unique name, so the overloads clash when the contract is loaded. Every overload should become callable as its own operation. The overloads that keep the plain name must keep their current wire names, so existing clients of those operations are not broken. The same problem is being fixed in the payroll, timekeeping and setup contracts.

Each overloaded member of IHR carries a bare OperationContract attribute. The operation name therefore defaults to the method name. For UpdateEmployeeSalaryTransfers, InsertEmployeeAllowance, UpdateEmployeeAllowance, DeleteEmployeeAllowance, InsertEmployeeTicket, DeleteEmployeeVacation, the movement and custody members, SaveCreditVacationSheet, UpdateEmployeeMedicalInsuranceDetails, UpdateEmployeeVacationEntitlement and DeleteEmployeeDependantOfficialDocument, two or more members of IHR end up with the same operation name. WCF builds the contract description from these names. Duplicates are rejected when the description is built, so the contract as a whole cannot be used through a proxy. The doc comments in the interface already treat each overload as something a proxy caller might reach, for example the notes that Optional defaults never get into metadata. That only makes sense if every overload is a distinct operation.

The fix that fits the code is to give each extra overload an explicit Name on its OperationContract and leave the C#/VB-level overloads alone. I do not want to rename the methods. Callers compiled against the interface keep calling UpdateEmployeeAllowance and the others by their overloaded names, and the service classes that implement IHR do not need to change. Removing OperationContract from the extra overloads would also remove the clash, but those overloads would then drop out of the contract, and the comments show they are meant to be reachable. In each group I keep the default name on the overload that already has it. That way the operation most clients probably call keeps its wire name, and only the added overloads get new ones.

For naming I add a numeric suffix to the method name: "2" for the second overload in a group. This matches what I am doing in IPR, ITK and IST, for example TKBlocked2, GetAllowances2 and EmployeeHasMonthlyPayrollInClosedMonth2. DeleteEmployeeVacation has three members, the plain one, the Integer? UserID one and the ByRef one, so they need the plain name, a "2" and a "3". Each new name must also be checked against every other member of IHR, so that it does not collide with an existing method or another explicit name. I still need to search the interface for that before settling the suffixes.

There are a few edge cases. The ByRef members, such as the custody operations, InsertEmployeeVacation and DeleteEmployeeDependantOfficialDocument, send their entity back in the reply. Renaming the operation does not change that, but the new operation's reply message takes its name from the operation, so generated proxies will show it under the new name. The Optional login parameters on the allowance overloads still only give defaults to callers compiled against the interface. Through a proxy, the renamed operation takes all of its parameters.

Beyond this interface, the same problem shows up in the other contracts. IPR and ITK also lack the ServiceContract attribute and need it added so they are real contracts. Their overloads and those of IST need the same renaming. Client proxies or configuration that target the extra overloads have to be regenerated and pointed at the new operation names. I should look for any hand-written client code that calls these overloads through a proxy.

For the test, I would build the contract description for IHR, and for IPR, ITK and IST as well, and assert two things: building it does not throw, and every operation name in it is distinct. I would also check that the overloads which keep the default name still expose the plain method name, so that existing callers are shown to be unaffected.